When the editor asks whether to save a changed file (on closing, opening, dropping a file, or starting a new one) and the user answers Yes, the Save handler is invoked as if the New button had been clicked. The save should be attributed to the Save button instead, so the handler sees the correct sender.

Every "File has been changed, do you want to save it?" prompt calls saveTSB_Click with newTSB as the sender. That covers the close path, which then sets e.Cancel from _ischanged, the load-file path before codeTB is cleared and refilled, the drag-and-drop path, and the two handlers that reset _path or choose an open dialog based on _sett.UseAltOpenDlg. Passing the New button probably does nothing harmful today if saveTSB_Click ignores sender, but that still needs a look. The wrong sender is misleading, and any logic keyed on the sender would treat these saves as New actions.

I'm passing saveTSB at each of these call sites rather than null, so that the call looks like a real click on Save. The close path still relies on _ischanged staying true when saving fails or the name prompt is cancelled. A test should check that each prompt path reaches the handler with saveTSB as the sender and that close is cancelled only when the save does not complete.